Looking up, updating or deleting records by a date key (e.g. daily exchange rates by Doviz, Tarih and Kaynak) fails or hits the wrong row when the SQL Server session's date format isn't month-first. Date keys should match the same row whatever the server's language or DATEFORMAT setting.

The constructor builds a WHERE string for Load by turning m_dtmTarih into a literal with the pattern "yyyy-MM-dd HH:mm:ss". SQL Server does not read that form the same way for every session. For datetime values, its meaning depends on the login language or DATEFORMAT. Under a day-first setting the month and day probably swap. A date like the 5th of December then matches the 12th of May, and a day above 12 raises a conversion error. Putting a literal 'T' between date and time gives the ISO 8601 form, which SQL Server reads the same way under any setting. In .NET custom formats, 'T' is not a specifier, so it comes out as-is. Parameterized commands would remove the question entirely. But Load takes a ready-made filter string, and every class here builds its keys by string concatenation, so that is a much larger rewrite. The smaller fix is to change the format string.

The same pattern appears wherever a date key is written into SQL. That includes the matching Delete and the select that drives the update in this class, the EvrakKalemDetay lookups, the StokFiyat Baslangic/Bitis filters and the discount (Iskonto) key. They all need the same change, or one operation would match a record that another then misses. A test should run under a day-first session language. It should cover keys with a day of 12 or less and a day above 12, and check that load, save and delete each find exactly the intended row.